The CODFONCOLPENSIONES fund-code list is read, comma-split and converted to decimals the same way in many places, including this controller and several process classes. Each copy risks drifting. All callers should get these codes from one shared, consistent source.

In this controller, the history-filtering branch calls ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""). It splits the result on commas, dropping empty entries, and lazily converts each piece with Convert.ToDecimal into listaFondos. The same sequence is copied into the process classes, sometimes with an extra ToList or a different variable name. _prestacionPensionPrc already wraps other settings, such as ObtenerArrayDecimal for CODFONPRIVADO. So I'll add one method there that returns an IEnumerable<decimal> of the Colpensiones codes and call it from every site.

I'm choosing this over reusing ObtenerArrayDecimal because that method takes a default and may parse or fall back differently. I'd need to check that before swapping. The new method keeps the current behaviour: the read and split happen at once, and conversion stays deferred, so a non-numeric code still throws FormatException only on enumeration. Sites that need a List keep calling ToList. A test should confirm that "1,,2" yields 1 and 2, that an empty setting yields nothing, and that a bad entry throws only once the result is enumerated.